When a full-edition migration converts v2 pickings into v3 picking lines, a line whose item code also exists under another company goes wrong. The line either comes through more than once or carries the other company's item description. Company codes overlap in real data, so migrated pickings can end up with duplicated or wrong lines. Each picking line should match only its own company's item, giving exactly one v3 line with the correct description. The migration test should cover this case so it cannot come back.

The picking conversion in the migration form joins item_master on the item code plus the condition picking.company_id = sales_order.company_id. That second condition never mentions item_master. So once the picking's company equals its sales order's company, every item_master row with that code matches. If company 1 and company 2 both have an item I1, one picking_detail row turns into two rows in sales_picking_rev_rel_detail, one of them described as the other company's item. When the sales order is missing, the left join leaves the condition unknown and the item columns come back null, which is wrong too. The fix is to compare picking.company_id with item_master.company_id. Item codes are unique per company, not globally, so that key pins down one row.

The migration test has no data that exposes this. Only company 1 has items, and it creates no pickings. I'll add the collision inside the non-free branch, since the free edition does not migrate pickings. The data is a company 2 item I1 described as 'Other', a sales order SO1 for company 1, a picking with txn_no 7 for company 1, and one picking_detail row for I1 that references SO1. Adding the company 2 item breaks the existing item_master check, so I'll limit that query to company_id = 1. That keeps it asserting Bolt and Nut.

The new assertion reads item_desc from sales_picking_rev_rel_detail. It expects exactly {"Bolt"} in the full edition and nothing in the free one. The single element catches both faults: a duplicate line, and a line carrying 'Other'. I should still check that the other columns this picking query pulls from item_master behave the same way. I should also confirm that sales_picking_master gets a row for picking 7 from earlier migration steps, because otherwise the inner join drops the line.